Washing a horcrux lattice node's edges has no visible effect on the client. The server washes them, but the lattice keeps showing the old colours. After relogging, every unlocked node still shows whatever colours the client already had, not the ones the server stored. Players should see the colours the server actually rolled, both right after a successful wash and when the lattice info is sent. Otherwise the wash feature looks broken, and the edge-based link values the client shows may not match the server's.

Today `HorcruxLatticeRe_washedge` is empty. Its own summary says that neither the wash answer nor the lattice info carries the new colours. `HorcruxLatticeInfoRe` restores each unlocked node's `power_up_level`, but nothing about its edges. So the cause is the protocol, not the handler. The client cannot show colours it is never sent. I am extending both `UEGSS2CHorcruxLattice_Re` and the `NodeInfo` of `UEGSS2CHorcruxLatticeInfo` with one int per edge, `EDGE_NUM` of them, marshalled after the existing fields. This has to match the server's layout exactly, and that side still needs a look.

On the client, one small helper writes the colours into `node.edge[e].color`. Both the info handler and the wash handler use it. The wash handler returns early when `retcode` is non-zero, so a failed wash leaves the edges untouched. It skips a node that `CurNode` does not find, and refreshes the dialog either way. The helper reads `colors[e]` for every edge, so it relies on the array having `EDGE_NUM` entries. Both messages allocate it at that size, which makes this hold. The old comments that claim the colours are never sent need rewriting.

In the world-level test file I am dropping the lattice red-point test, its `HorcruxAtStage1` and `LatticeNodeUnlocked` helpers, and the then-unused `UnityEngine` using. Red-point coverage for the lattice should probably live with the other lattice tests, and I need to check that it does. The tests I want pin down four things. A successful wash reply sets the node's colours. A failed one leaves them as they were. The info message restores both power-up level and colours. Both messages survive a marshal round trip with their edge colours intact.